The operator add/edit window no longer compiles because the general helper class it relied on for password hashing no longer provides that function. New and edited operators must still get their passwords hashed exactly as before, so existing accounts can keep logging in.

Right now the operator window hashes passwords with CommonHelper.GetMD5 in two places. The first is when it builds a new caozuoyuan for caozuoyuanDAL().Insert. The second is the else branch that hashes pwd before caozuoyuanDAL().Update. CommonHelper is being reshaped into a UI-only helper that just has CheckTextboxNotEmpty for WPF text boxes, which XiaoShouEditUI now uses. So GetMD5 belongs with the data-side helper, and I'll call SqlHelper.GetMD5 in both places.

I could leave a forwarding GetMD5 on CommonHelper, but that keeps two homes for the same logic and mixes UI and storage concerns. The hash output has to match what is already stored in caozuoyuanmima, or existing operators are locked out. A test should hash a known password and compare the result with a value stored before the move, then check that an edited operator can still log in. Any other callers of CommonHelper.GetMD5, probably the login window, still need a look.